The drawing control cannot draw a laid-out network when it runs over the GDI device. Its Load assumes the OpenGL device and grabs the device's HDC, which keeps the GDI device's Graphics busy. It also assumes there is an advanced world transform. The control should initialize and draw through the GDI device so the network drawing can be tested without native OpenGL.

During load, this code sets up the font, then unconditionally sets Drawing.Hdc from GLDevice.GetHDC(). After that it picks the font info, using CreateAndInitializeFontInfo when there is an outline font manager and CreateGDIFontInfo otherwise. CreateGDIFontInfo also sets Drawing.Hdc again from GetHDC. On the GDI device, holding an HDC probably locks the underlying Graphics, so later drawing through it would fail while the handle is held. So I fetch the HDC only when the device is really a GLDevice and otherwise leave it IntPtr.Zero. The GDI font info does the text measuring there instead. I also drop the redundant GetHDC inside CreateGDIFontInfo, so Load is the single place that sets it.

Another place assumes AdvancedWorldTransform exists. For GDI it is null, so the scale factors default to 1. The test should load the control with a real DrawingControlModel over the GDI device and check that drawn pixels appear in the bitmap. Its skip reason says the control draws through the GDI device and a manhole shows, but the conduit and the other manhole are not drawn yet, so it stays skipped.